Log lines with an "Update Wif, " prefix are parsed wrongly. The name/result comma is located relative to the wrong marker, and on short lines the parse can throw instead of returning. These lines should split at the comma after the prefix without throwing.

When both i2 and i3 are non-negative, the start for finding i4 comes from a nested search. It looks for a comma beginning at i1 plus the length of "Update Wif, ". The comment says the search should start just past the prefix, and i2 is probably where "Update Wif" begins, so anchoring on i1 is wrong. The offset lands wherever i1 happens to be and can still pick up the prefix's own comma or skip past the real separator. There are two more failures. If the nested IndexOf finds no comma it returns -1, and -1 as a start index throws. And i1 plus the prefix length can exceed content.Length, which also throws.

I'll drop the nested search and start directly at i2 plus the prefix length, clamped with Math.Min to content.Length. A start equal to the length is allowed and just yields -1. Tests should cover a normal "Update Wif, " line, one that ends right after the prefix, and one with no comma after it, asserting the split name and that nothing throws.